Merging notes from an iOS backup fails or misbehaves when the source notes database has not been upgraded to the newer format. The code still tries to read preview images and run the iOS 9+ merge path on it. Notes from such a source should merge without breaking on tables or layout it does not have.

Right now the block that reads picture data runs unconditionally. It queries Z_4ATTACHMENTS and Z_5PREVIEWIMAGES from Z_4PREVIEWIMAGES on sourceConn. The note merge picks the iOS 9+ branch only by checking new Version(sIOSVersion) >= "9.0". A source device can report 9.0 or later while its notes store has not been upgraded, and then that preview-image table and the iOS 9 layout are probably missing. The version number alone is the wrong signal. I already have an is_upgradeDB_source flag, so I'll gate both places on it. I'm not adding a new schema probe here, because that would duplicate what the flag already captures.

Edge cases: if the source is 9.0+ but not upgraded, it should now fall through to the legacy merge branch. I still need to check that this branch handles a 9.0+ source correctly, since the inner tIOSVersion check only sits on the upgraded path. It's also worth confirming that later code does not assume the picture data was loaded when the picture block is skipped. A test should merge a non-upgraded 9.0+ source and confirm that no query runs against Z_4PREVIEWIMAGES and that the notes still merge. It should also confirm that an upgraded source keeps its previews.